The WindLDR main form is meant to run both as plain WindLDR and with the NV4 screen editor built in, but its event handlers only handle one of those modes each. Open, Save As, Print, Close and F1 always take the NV4 route, even in plain WindLDR. New, closing the window and resizing never do the NV4 work. When WINDOINV4 hosts the form and the user closes it, the form should hide and keep its state, not shut down. Each handler should check at runtime whether NV4 is active and take the right path, so that both products work from the same form.

Right now the form's handlers each assume a single mode, and the handlers disagree on which one. MainForm_FormClosing, btnNew_Click and MainForm_Resize have only the standalone logic: ask CloseProject, re-layout the ribbon when maximized. The F1 branch of WndProc, the TCE shutdown block, btnOpenWLR_Click, btnSaveAsWLR_Click, btnPrintSettings_Click, btnPrintDocument_Click and btnClose_Click go straight to NV4 work. That covers the monitoring confirmations, the WCF pipe server, the simulator cleanup and the NV print handlers. So plain WindLDR touches NV4 machinery it never set up, and NV4 mode skips its own closing, new-project and resize handling.

The switch I want is WindOINV3.WNVManager.Default.IsWNV4, which the form already uses in places. In most affected handlers I put a guarded block at the very top that does its work and returns. The existing body then stays untouched as the other branch. I could merge the two flows line by line, but they share very little. Early-return blocks keep each mode easy to read and leave the current behaviour exactly as it is for the mode that already works. The standalone branches hand off to MainController.Instance: OpenFile with the WindLDR filter, SaveFileAs, PrintSettings and PrintDocument, with a wait cursor around printing. The standalone close calls CloseProject and then Close() only when the invoker is Ftagedit.

For NV4, startup also has to read the NV4 error-log settings from the ini file. It must call InitWindOIWNV4OptionCDC after the ports are loaded, and it takes the default save location from ConfigurationDataBase, with the Personal folder as the fallback. In FormClosing, a user close under the WINDOINV4 host (as long as FormClosingReason is not FormOwnerClosing) saves the layout, hides the form and cancels. Otherwise the form asks about monitoring, then CloseProject. It deletes the temporary folders only when the close is not an ApplicationExitCall and this is the last process with its name, because other instances share those folders. On resize in NV4 mode, both Maximized and Normal restore the screen-diagram scroll position, but only if its panel is visible.

btnNew in NV4 mode has some ordering I need to keep an eye on. CurrentProjectSavePath is cleared before the monitoring check, so it is already empty if the user cancels there. The ladder program is also recreated before WNVManager.CloseProject runs. If that close is refused, we return with a new ladder program and no reloaded NV project. Both orderings need a look before I settle on them. In the shutdown path, the standalone catch writes to the console and returns. The finally now calls ClearClipboardTempFile only for NV4 but calls UnHookForMouseWheel in both modes, so the hook is always released.

This can't stop at this file. The constructor has to pick the ini path from IsWNV4, and in NV4 mode it has to compare and seed the NV4 preference files. The recent-files list must come from NV4PREFERENCES.INI. Drag-drop and drag-enter need a standalone branch that opens only .pjw, .ldr, .cod and .zld files, and only in edit mode. Undo/redo enabling needs its own NV4 rule. PN4Viewer also needs a default PLC type.

Tests should cover each handler in both modes. Under WINDOINV4, a user close must hide and cancel, while a FormOwnerClosing close must really close. F1 in standalone mode must go to base.WndProc. The wait cursor must be restored after printing. The mouse-wheel hook must be released even when the TCE close throws. The temporary-folder deletion must depend on the process count. Cancelling the monitoring prompt in New, Close and FormClosing must leave the project open.